Many tests set up their database by calling the production opener SchemaMigration.Oeffnen() right after creating a TestDatenbank. That ties every test to how the program opens its database. Tests should instead prepare their schema through a single test-side step, so setup stays uniform and can change in one place.

Right now the tests that need the full schema call SchemaMigration.Oeffnen() directly, nearly all of them right after opening a TestDatenbank. The same two-step setup is copied into many test classes, including the Feuchtewege test, the Kältemaschine tests, the Gaben tests and a helper like Seite() that doesn't even create its own TestDatenbank. Each of them reaches into the production opener. If the way tests should migrate ever differs from what the program does on open, I would have to change every call site.

So I'm routing all of them through a static TestDatenbank.Migrieren(), which sits next to the fixture that owns the test database. What it does internally still needs settling in TestDatenbank itself. Probably it runs the same migration at first, so the tests should behave as before. The call sites change mechanically, and I should grep for any remaining SchemaMigration.Oeffnen() calls in the test code. The existing assertions, such as the step-305 schema test dropping and recreating Tab_TwwProjekt, then check that nothing broke.